The native record types used when handing tokens to the host have short, meaningless names such as ho, i4, jg, kn, ko and jr, and the result enum of the token conversion is called ki. Nobody reading the token receiver, the conversion routine or the tests can tell which type is the record header, which is the parameter block, which is the reference list and which is a per-element record. I want these types to have descriptive names across the code and the tests. Memory layout, sizes and the calling convention toward the host must stay exactly as they are.

Today `Odbiorca_tokenow` stackallocs a single `Module1.ho` as the record header for each call. It then switches on `TypToken`. For progress and project tokens it builds a fresh `Module1.i4` parameter block. For every element kind it also keeps a `Module1.jg*` reference list that starts null and whose address goes to the matching Fill helper. `HandToHost` casts `m_pNative` to an unmanaged Cdecl function pointer taking `ho*` and `i4*` and calls it. Elsewhere, the conversion routine `a` returns `global::Module1.ki` and writes into a 1424-byte block held in `Globals.Data` as an `i4*`. The tests cast that block to `kn*`, `jr*` or `ko*` to read it back as a layer, text or project record.

The problem is readability, not behaviour. A reader of `FillLayerToken(temp, &parametry, pToken, &nic)` has to work out from usage that `ho` is the four-byte header holding the numeric kind, that `i4` is the parameter block, and that `jg` is a chained block of references. I plan to rename them to `TokenHeader`, `TokenData` and `ReferenceBlock`. The per-element records become `LayerRecord`, `ProjectRecord` and `TextRecord`, and the enum becomes `ConvertResult`. Its members `NoTokenWaiting` and `TokenConverted` already read well, so they stay.

I could have added `using` aliases in this file only, or written comments beside each declaration. Aliases would leave the cryptic names in the type definitions, in `Globals` and in every test, so the confusion would simply move elsewhere. Comments would repeat the same explanation in every switch case. A real rename fixes the names once, where they are declared, and every user picks them up. Because only names change and no fields, sizes or attributes do, the bytes the host receives stay the same. The function pointer keeps two pointer arguments under Cdecl, so the native side sees no difference.

I am deliberately limiting the scope. `Module1.oy`, the conversion method `a`, the Fill and Write helper names and the raw offsets in the tests keep their names. That includes the link to the next reference block at byte 72 and the 18 int slots. Renaming those at the same time would blur what this change is. The local names `nic` and `parametry` in the receiver stay as they are too. I also need to make sure `ki` is renamed in the top-level `global::Module1` partial class rather than in `ImpCad_CLR.Module1`. Every `global::Module1.ki.…` reference, in `a` and in the pull tests, has to move with it.

The same rename has to reach wherever these types appear. That means the struct definitions themselves, `Globals.Data`, the `a` signature and its casts, `ClearReferences`, the `ToManaged` overloads, and the lifecycle, pull and record tests. That includes the `HostCallback` delegate signature and the `RecordTests` fields. The struct definitions probably carry explicit layout or size attributes, and I will check that those come across unchanged.

The tests should confirm that nothing observable moved. The header kinds stay the same: 4 for a layer, 15 for text, 8 for a dimension line and 3 for a project. The lifecycle test still receives the same sequence of kinds. `ClearReferences` still zeroes all 18 slots, and the block chain walked through the offset-72 link still counts blocks as before. The layer, text and project records still round-trip through `ToManaged`. If those assertions hold with only the type names changed, the rename has kept the layout.